The private helper that writes the hazard content into the report is called `Select_LoE_Sctn`, which is cryptic and says nothing about what it does. Give it a name that plainly describes its job, so the report-building code is easier to read and maintain, with no change in behaviour.

The report method builds a DocxHelper, sets its subtitle, initializes the document, then hands off to `Select_LoE_Sctn` with the case file, report, hazard and case-file title before saving and finishing the report. That helper starts by looking up the TypeDescription for Hazard and goes on to write hazard material into the document. Its name is an unclear abbreviation that hides this purpose, so readers have to open it to learn what it does. I'll rename it to `WriteHazardSections`, keeping the same parameters and body, and update the one call site.

Because the method is private, only this class can call it. I'll still search the file for any other calls or reflection-based references before relying on that. The signature and the call order stay the same, so the document it generates should not change. No new test is really needed. An existing report-generation test, if there is one, should just keep passing and produce the same output.